In the DisplayStudio display object, SymbolSizeXY and GridSize2 can return stale values after Size changes. They depend on values cached from an earlier read of SymbolSize or GridSize1. Both should always reflect the current size, regardless of which properties were read before.

Right now the SymbolSizeXY getter halves the symbolSize backing field. GridSize2 computes size - 2 * gridSize1 - 10 using the gridSize1 field. Those fields are only refreshed when the SymbolSize and GridSize1 getters run. So if a caller sets Size and reads SymbolSizeXY or GridSize2 first, the result is built from whatever was cached before. For size 80 the cached values happen to match, but at other sizes they do not. The fix is to read the SymbolSize and GridSize1 properties instead of the fields, so each call recomputes from the current size. I am not adding an invalidation step on the Size setter, because recomputing on read is simpler and removes the ordering dependency. I also update the comments, which currently describe the staleness.

The ProcessDisplay counterpart has the same pattern and needs the same fix. A test should construct Seq2DirObject with Size = 120 and read SymbolSizeXY and GridSize2 directly, without touching SymbolSize or GridSize1 first. It should expect 37 and 62, matching the existing assertions for Mot1FObject and Mot2FObject.